The add-in server keeps its own private reference to the Inventor application next to the shared one that every button already reads. The set-up behind the licence gate, which builds the ribbon panel and starts a motion session for an open assembly, reads only the private copy. So it works only after a full Activate. A host that supplies the application through the shared button state cannot run that set-up on its own. We want one source for the application, so the set-up behaves the same however the add-in is brought up and can be exercised directly.

Today Activate stores _addInSiteObject.Application in m_inventorApplication and then copies it into InventorButton.InventorApplication. It also reads MainFrameHWND through the field to build the WindowsWrapperForForm. Later, the set-up code after the buttons are created reads m_inventorApplication to add the "IN-Motion" panel to the Assembly ribbon's add-ins tab and to get ActiveDocument for the first MotionSessionClass. Two copies hold the same value. The set-up only ever sees the private one, so anything that fills in the shared state without going through Activate leaves that field null.

I will drop the field. Activate will write the site's application straight into InventorButton.InventorApplication and take MainFrameHWND from the site. The set-up will read the application from InventorButton.InventorApplication into a local and use that for both the ribbon and the active document. I prefer this to keeping the field and also setting it elsewhere, because the buttons already treat the static as the one reference, and a second copy is exactly what drifts. Within Activate the order still sets the static before anything reads it, so normal loading does the same work as before. If nobody has set the static, the set-up fails the same way it would have with a null field. Removing the field means any other member still using it will not compile. I still need to check the rest of the class, probably Deactivate, and point it at the shared reference.

Tests should pin down two things. First, after Activate the shared InventorButton.InventorApplication is the host's application even when the gate stops set-up, and no control definitions exist. Second, set-up driven only by the shared state builds the panel with all its command controls and creates a session for the active assembly.